In the dialog resource parsing code, two local variables have misleading names. One is misspelled and describes an end-of-file marker even though it only holds a saved enumerator position. The other is an unclear numbered duplicate of a nearby flag. The names should say what the variables hold, so the parsing logic is easier to read and maintain.

After the final semicolon, the parser copies the enumerator into lPasssedEOFMarker. It then advances once, and if the next token is not a LineBreak it restores the copy. The variable has nothing to do with an EOF marker. It is just a snapshot used to undo a lookahead of one token, and the triple "s" makes it look like a typo too. I'll call it lEnumeratorBackup, since that describes how it is used. List<T>.Enumerator is a struct, so the assignment is a value copy. That is why restoring from the copy works, and renaming it doesn't change that.

Further down, the foreach variable lValidResource2 sits right next to the bool lValidResource. The name suggests a second flag, but it is actually a string taken from lValidResources and compared against lResourceName. lValidResourceName fits better. Both renames are local to the method, so nothing else in the file depends on them. Behaviour stays the same, so the existing parsing tests should pass unchanged. It's still worth checking that a declaration followed by a line break, and one followed by some other token, both parse as before.